Clients sometimes get a broken or empty reply from the server while the stats keep updating in the background. A timer tick can change a stat's list of items, or an item's stored samples, while a reply is being built from that same list. This happens with disks, sensors and batteries coming and going. The reply can then fail partway through instead of listing the items and their samples. Replies should always come back whole and consistent, however often the item lists change between or during ticks. Clients poll all the time, so even a rare failure shows up as gaps or errors.

When the disk activity stat builds its reply, it loops over each history interval. For each one it walks `_items`, checks `shouldAddItem`, and for every matching disk reads `diskItem.storage[interval]`. It then emits one "s" element for each sample whose `SampleID` is above the requested `sampleID`, and sets a "samples" count. None of this is guarded. The timer tick that gathers new readings runs on its own thread. It adds samples to those storage queues and probably adds or drops disk items as drives appear and vanish. If that happens during the loop, enumeration of the list or of the `Where` over a queue can throw because the collection changed underneath it, and the reply never completes.

The tick side already works under `_lock`, as far as I can tell. I should confirm that the disk tick mutates `_items` and the queues only while holding it. Given that, the fix is to hold the same `_lock` around the walk over `_items` for each interval. One alternative the code invites is to copy `_items` with `ToList()` before looping. That protects only the outer list. The per-item `storage` queues would still be enumerated lazily while the tick appends to them, so the copy fixes half the problem. Taking the lock covers both the list and every queue read inside it, so the items and samples in a reply come from one consistent state.

I take the lock once per interval rather than around the whole method. That keeps each hold short, and the tick is never blocked for the full reply. Within one interval the set of disks and their samples is coherent. Across intervals a tick may slip in, which is acceptable because each interval is reported independently with its own sample IDs. `Monitor` is reentrant, so if `shouldAddItem` or anything under it takes `_lock` again, nothing deadlocks. The XML work inside the lock is cheap and does no I/O, so holding the lock there should not delay ticks noticeably.

The same pattern has to go into the sensor and battery stats, which build their replies the same unguarded way. The sensor tick has its own flaw: it prunes items with `_items.RemoveAll(item => !item.exists)` after the locked section, so it mutates the list with no lock held. That call has to move inside the lock, or guarding the reply side there does nothing. The sensor limit lookup also leaves its reader and command open, so I close and dispose them. The CPU stat can crash when its performance counters are null, so those calls become null-tolerant. Other stat classes built this way still need a look.

A test should create churn on purpose. Add and remove a whole hwmon chip of many sensors so that every tick changes the item list. Then request replies repeatedly for a few seconds and assert that each one parses and still contains items. Before the fix this can intermittently throw or return nothing. After it, every reply must come back whole. A similar test for disks would be worthwhile if disk appearance can be faked.